In the command's Do method, the loop variable that walks m_ids is called tmp, and nothing about that name says it holds the compound id passed to SetIntegStdTargetCompoundAttribute. The loop should read clearly so later maintainers can follow the id-by-attribute updates. Behaviour must not change.

Do walks every short in m_ids. For each one it applies every NameValue pair in m_param through MethodSetupSession.GetInstance(m_context).SetIntegStdTargetCompoundAttribute, so the calls run in id-major order, as the comment says. The outer variable is named tmp, which hides that it is the target compound id. I am renaming it to compoundId, because that is the role it plays in the call. I am leaving the loop structure alone and not, for example, hoisting the session lookup out of the loop, so this stays a pure rename. The same kind of cleanup is going into sibling files, where tmp and num become names like row, stdPath and lampNumber.

Nothing else in this file refers to the variable, so no other edits are needed. A test should confirm that with 3 ids and 2 pairs there are still 6 calls, in id-major order, with the same arguments, and that Do still returns null.